The accessory event plumbing and its byte helpers are hard to read. The backing fields for the accessory events have names like ac, ad and ae. The response buffer copy uses a throwaway name. BytesToWord masks each byte with a constant whose name describes a block-lock word limit, not a byte mask, so a reader cannot tell whether that is deliberate. I want this code to say what it means: descriptive names, obvious byte masking, and no redundant temporaries. Event subscription, dispatch and the word and dword decoding must keep working exactly as they do now.

Right now the three accessory events, AccessoryEvent, AccessorySensorChangedEvent and AccessoryRangeDataEvent, use custom add/remove accessors marked MethodImplOptions.Synchronized. Those accessors combine handlers into private fields called ac, ad and ae. The dispatch switch copies those fields into a local eh before the null check, so an unsubscribe on another thread cannot cause a null invocation. The logic is fine. The problem is the names: nothing in "ad" tells you it holds sensor-changed handlers, and that makes it easy to wire the wrong field into the wrong case.

I'll rename the fields after the events they support: accessoryEvent, accessorySensorChangedEvent and accessoryRangeDataEvent. The declarations live in another file of the class, probably a partial class. That file also declares af and ag for the tag tracking events, so I rename those at the same time to tagTrackingScanEvent and tagTrackingChangeEvent and keep the naming consistent. Every accessor and every local copy in the dispatch switch has to point at the new names. I keep the synchronized accessors and the copy-to-local pattern unchanged. Only the identifiers change.

BytesToWord is the part that worries me. It masks buf[offset] and buf[offset + 1] with MAX_BLOCKLOCK_WORDS. That name belongs to the lockMask length check in the permalock calls, not to byte handling. The comment says two bytes are combined little-endian and then cast to Int16, so the mask is meant to keep the low eight bits. The natural mask for that is 0xFF. Whatever value the constant has today, borrowing it here couples byte decoding to an unrelated limit. I'll write 0xFF directly and fold the UInt32 temporary into a single expression. Masking a byte with 0xFF is effectively a no-op, so the result depends only on the two bytes. The cast to Int16 still turns values of 0x8000 and above negative.

BytesToDWord builds an int with shifts of 8, 16 and 24. Each byte is promoted to int before shifting, so the expression is already an Int32. The explicit (int) cast and the ret local add nothing, and I can return the expression directly. A top byte of 0x80 still yields a negative result, as the doc comment's example describes. The copy helper near the top keeps its behaviour: it returns a fresh array of cnt bytes when cnt > 0 and null otherwise. Only its local changes from bkk to response.

In the other files, the same cleanup replaces the bare error code 5 in the BlockPermalock paths with ErrorCodes.INVALID_PARAMETER. It also renames arr to tags and ttt to entry in GetTagTrackingTags. I should confirm that INVALID_PARAMETER really equals 5, so that callers who inspect the error number see no change. I also need a full build to confirm no remaining reference to the old field names.

Tests should pin down the decoders and event delivery. BytesToWord should give -1 for 0xFF,0xFF, -32768 for 0x00,0x80, and 0x1234 for 0x34,0x12. BytesToDWord should give a negative value for 0x01,0x00,0x00,0x80. Subscribing to each of the three accessory events should still receive the matching payload type. A range-data payload shorter than six bytes should still be dropped.